Two analytics bugs. First, if the saved analytics file is corrupt and cannot be read at startup, it stays on disk, so every later launch fails on the same file. An unreadable file should be dealt with once and not break later starts.

Second, entries that come back from the file can be lost when the player saves offline and later online. After an online send, the file should not remain to be loaded and sent again. Offline saves should keep every pending entry until it actually goes out.

At load, the file is read through an `XmlReader` and deserialized into `analyticsContainer`. Only after that succeeds are the readers closed and the file deleted. If `Deserialize` throws on a truncated document, the close and delete never run. The handle leaks and the bad file survives, so the next `Init` hits the same exception. I'm wrapping the deserialize and log in try/finally, with the close and delete in the finally. The exception still propagates on that first start, but the file is gone afterwards, so a second restart is clean. I'm not swallowing the exception; it still reports the problem once.

In `SendAnalyticsData`, the offline branch calls `SaveAnalyticsData` and then clears `analyticsContainer` but keeps `analyticsInfoQueue`. Entries loaded from the file into the container are therefore dropped from memory. A later save probably rewrites the file without them. The online branch sends and clears both lists but leaves the file on disk, where it is probably loaded and sent again. Offline, I'll stop clearing the container so everything stays in memory until sent. Online, I'll delete `analyticsFile` after clearing, since what went to the file has now gone out with the lists. The doc comment needs updating to match.

The test should cover this sequence: load a file containing "Items Collected", save offline, save online. It should then check that "Progress|Items Collected" is printed and the file no longer exists. It should also write a truncated XML file, restart twice, and check that the second restart prints no exception.